The batch measurement code still compares every async read and write result against `ComErrorEnum.SUCCESS`. The shared `WSD9ComHistoryEntry.ComErrorEnum` now exposes its no-error value under a single name, `Ok`, so this file no longer builds. Every completion handler (meter zero, batch type, setpoint, flow factor, start, status, counters, timer, PID, current-output setup, app control) should recognise a successful transmitter reply exactly as before. Right now the whole batch workflow is blocked by a build error on one renamed enum member. Other modules that use the same enum have to be brought into line as well.

Every asynchronous callback in this class has the same gate. It checks `e.Result` from the `WSD9AsyncCommEventArgs` against `WSD9ComHistoryEntry.ComErrorEnum.SUCCESS`, and only then goes on with the chain: read the meter zero, write the batch type and setpoint, read the flow factor, start the batch, poll status and counters, and run the PID and constant-current setup. Most handlers test for equality. `onWriteBatchTypeComplete` tests for inequality and stops the timer on failure. `onWriteCurOutSetupComplete` combines the check with `EnableConstantPumpCurrent`.

The trouble is the spelling, not the logic. Across the codebase the success member has been written as `Success`, `NoError`, `ErrorNone`, `OK`, `WSD9ComErrorNone`, `COM_ERROR_NONE`, `Successfully` and, here, `SUCCESS`. The enum now settles on `Ok`, and callers have to follow. Until they do, this file fails to compile on every one of these comparisons.

I could alias the old names inside the enum, or add a small helper such as an `IsOk(e)` extension to hide the member name. Aliases would keep the naming spread alive and would make the enum ambiguous when someone reads it. A helper would change the shape of roughly thirty handlers across many files for a mechanical rename. The smallest faithful fix is to swap each `SUCCESS` for `Ok` and touch nothing else. That keeps every `==` and `!=` and every extra condition exactly as it is. The handlers' control flow (timer stops, state changes, the next read or write) stays identical.

The edge cases are about keeping the meaning. `onWriteBatchTypeComplete` must keep its `!=`, so a failed write still stops `mTimer` and calls `CalculateDuration`. The compound condition in `onWriteCurOutSetupComplete` must keep its `EnableConstantPumpCurrent` clause. The extra parentheses in `onWriteCurrentSetupComplete` are harmless, and I leave them alone. The control-bit handler near the end, with its local `VARID_CONTROL_BATCHMACHINE` and `VARID_CONTROL_NOBATCHPCSCR` constants, just gets the same rename. I should search the file for any remaining `ComErrorEnum.` references so that none is left on the old name, including any hidden in regions I am not editing by hand.

The same rename runs through the rest of the solution. That covers the selector reader, the analog-input tester, the frequency reader, the sampling list, the home-screen type check, the password dialogs in both the WinForms and WPF variants, and the DMX display form. Those files also pick up related renames in the shared library, such as `AccessDeniedEnum.ReadAccessDenied`, `ShowModeEnum.Modeless`, and the display colour and alignment enums, plus a `using static` for `WSD9AsyncCom`. None of those touch this file, but the whole set has to land together so the solution builds. Other files that are not in my current edit set may still use an old name, and a full rebuild will show them.

For tests, the behaviour to pin down is that an `Ok` result drives each handler down its success path. For example, `onWriteBatchSetpointComplete` resets `itmFlowFactor.BaseValue` and issues `ReadTxm`, and `onReadBatchTimerComplete` sets `State` to `Ready` and stops the timer. Any non-`Ok` result must take the failure path, especially in `onWriteBatchTypeComplete`, where the timer must stop. A stub transmitter that raises completions with chosen results would cover this without hardware. A clean compile of the whole solution is the first check.